When the player walks through several lasers in one test chamber, each one calls Win or Lose on the game manager. The round then ends more than once, and extra chambers get removed or loaded. A round should end only once, so exactly one new chamber comes in.

Right now Win calls RemoveCurrentChamber every time it is called. Lose does its death-chamber handling every time too. Nothing records that the round has already been decided. A single walk through laser set 1 touches several lasers, and each one probably reports to the manager. So the removal and reload run repeatedly, and stray chamber objects pile up in the scene. I'll add a private roundOver flag on GameManager. Win and Lose each return early if it's set, and otherwise set it before doing their work. The flag is cleared where the new test chamber is instantiated, next to the call to AnimateInNewChamber. That way the next round starts open.

Guarding in the manager is better than making each laser trigger only once. Several different lasers fire, and a later Lose after a Win, or the other way round, should also change nothing. That suits the rule that the first outcome of a round wins. The lasers probably don't need to change, but their callers still need a look. The test loads the chamber, walks through set 1, runs the engine for a while, and checks that exactly one live object named as a chamber exists and that it is the manager's currentTestChamber.